When a banner request fails and no remote custom banner is on, the ad code hides the banner and requests a new one with no limit. With no fill, it loops forever. Separately, rewarded-video users are credited as soon as the video starts, even if they close it early. Retries should be bounded, and rewards should come only when the video is actually earned.

Today the banner failure handler checks that `RemoteAds.Instance.isBannerOn` is false and `isHideAllBanner` is false. If so, it calls `HideBanner` and then `ShowBanner` unconditionally. Every failure triggers another request, so a no-fill network keeps requesting banners indefinitely. I'll add a `BannerRetry` counter. It needs no new field declaration, since the counter field already exists. The handler only re-requests while the counter is below 10 and increments it each time. `HandleAdLoaded` resets it to zero, so a success restores the full retry budget. I keep this simple cap rather than adding a timed backoff. The handler already chains the calls directly, and a cap is enough to stop the loop. A caller can still invoke `ShowBanner` manually after the cap is reached and get one more request, because that path doesn't check the counter. A test should confirm that the banner request count stops growing after the retries run out, and that a later manual `ShowBanner` still adds exactly one request.

The reward issue is that `giveRewardToUser` is invoked with a 0.3-second delay from `HandleRewardBasedVideoStarted`. I'll move that same delayed call into `HandleRewardBasedVideoRewarded`, so crediting follows the network's reward event. The delay itself stays as it is.